Saving a document a second time, or saving a loaded document with new objects added, can produce a broken PDF. An object that already has a number may never be written, or two objects may end up with the same number. Every referenced object should be written exactly once, under a number that is unique within that file.

Today GetObjID gives a number and queues the object only when ObjIDGenerated is false or ObjID is empty. An object that carries a number from an earlier save, or from the loaded file, skips that branch. It gets back its old number, but this writer's xref table may not hold that number for it, and the object is never queued. The result is dangling references or a number clash. I am extending the condition so that the number counts only when m_XRef.Holds says this table holds it for this object. Register also changes: it hands out a fresh number when another object already owns the requested one, or when that number is 0. Holds compares the objects underneath any wrappers, so a wrapper and the object it wraps count as the same owner.

Queuing moves out of the branch. An object whose number this table already holds still has to be written once, so I track queued objects per writer in a reference-equality HashSet. Reference equality keeps objects that compare equal by value from being merged. I still need to check whether a wrapper and its core could both end up queued. Tests should save one document twice, and save a loaded file with added objects. They should assert that each referenced object is written once, that no number repeats, and that an object referenced several times produces one entry.